The converted engine types still refer to `pritatix.lang` for their root classes: enums extend `pritatix.lang.Enum`, and `getRootCause` returns `pritatix.lang.Exception`. They should use the standard `java.lang` root types instead. Then enum lookup, exceptions and interfaces such as `IServiceCreationError` line up with the `java.lang` and `java.util` classes the rest of the code and tests rely on.

Right now `IServiceCreationError` declares `getRootCause()` as returning `pritatix.lang.Exception`. Its nested `ErrorType` extends `pritatix.lang.Enum`, and `valueOf` sends the name lookup through `pritatix.lang.Enum.valueOf`. The comment there says lookup is by exact constant name and that an unknown name is rejected by the base lookup rather than returning null. `TdMatrixArea` and `InaDrillState` have the same dependency, along with their thrown exceptions and `System2.arraycopy`. The fix is to point every one of these references at `java.lang` and leave the logic untouched. So `ErrorType.valueOf` keeps getting its class through `ikvm.runtime.Util.getClassFromTypeHandle` and keeps casting the result. Putting a `using` alias over the old namespace would leave two parallel hierarchies, so I'm rewriting the qualified names directly.

The return type of `getRootCause` is part of the interface signature, so every implementer and caller has to switch to `java.lang.Exception` along with it. Those other files still need checking. The tests should pin down the base behaviour these types inherit. `Enum.valueOf` should return the same constant for a known name and throw `IllegalArgumentException` for an unknown one. Ordinals and `compareTo` should follow declaration order. `Class.forName` should return the same `Class` object and throw `ClassNotFoundException` for a missing name. A key that overrides Java-style `equals` and `hashCode` should still be found in a `HashMap`.